The invoice report data can't handle an invoice with no due date, because Vervaldag is always treated as a required value. It also depends on FactuurArtikelsTaksen being a concrete List. The report data should accept a missing due date and work with any tax collection, so invoice reports keep building as the underlying models change.

Right now the report model declares Vervaldag as a non-nullable DateTime. The neighbouring VervaldagFinancieleKorting is already nullable, but an invoice with no due date can't be shown honestly. It probably gets forced to a default date instead. When I build the detail rows, I call ForEach directly on factuurArtikels.FactuurArtikelsTaksen, and the comment says this only works because it's a List. The source models around it seem to be loosening that type, probably to an IEnumerable or ICollection. The order report code does the same on OrderDetailTaksen and is getting the same treatment.

I'll make Vervaldag nullable and materialise the taxes with ToList() before ForEach. I could have rewritten that as a foreach loop, but matching the order report keeps the two files consistent. The collection still must not be null, so I'll update the comment to say that. Whatever binds or formats Vervaldag in the report layout, or assigns it from the source, still needs a look for null handling. A test should pin down that an invoice with a null due date produces report data with a null Vervaldag, and that each tax line maps across with its Id, TaksRolId, TaksRol and Taks.